The coin box breaks when the player's culture groups thousands with dots instead of commas. The label is written with {0:N0}, but reading it back only strips commas, so a total like "1.300" fails to parse. The coin counter should work under any culture. The coin-pop sequence should also be stoppable with the coin's other tweens.

In SuperUpdate, curCoin comes from int.Parse on m_num.text after removing every ",". The label is written with {0:N0}, which uses the current culture's group separator. In a culture that groups with "." that leaves "1.300", and int.Parse throws. This runs before the OnGetCoinNumber null check, so even a box with no listener fails. I could keep stripping characters and also strip ".", but that just guesses at the separator. Parsing with NumberStyles.Number under the same current culture lets the runtime read back exactly what N0 wrote, whatever separator is in use. I'll keep the comment saying the text must parse even with no listener.

A test should switch CurrentCulture to a clone that groups with "." and uses "," for decimals. It should then move the total from 1250 to 1300 and assert the label "1.300", a floating add of "50", and no logs. The test must restore the culture afterward. Separately, the scale sequence s2 has no target, so killing tweens on m_coinTransform probably misses it. I'll call SetTarget(m_coinTransform) on it, the same way the hand fades target the hand.